CompareConvertedChar gives wrong results when the second string (ct) cannot be converted to the target code. The fallback byte comparison should compare the two strings as the caller passed them, not a mix of one converted string and one raw string.

CompareConvertedChar takes ap in encoding time and ct in encoding timect, and converts both to code so it can compare them. When ConvertText returns 0xFFFFFFFF for ct, the function falls back to CompareBytes(ap, lap, ct, lct). By that point the code handling the case where code differs from time has probably already pointed ap and lap at the converted copy in ap0. The fallback then compares converted ap bytes with unconverted ct bytes. These are two different encodings, so the ordering means nothing.

The fix is to capture ap and lap in apInput and lapInput on entry, then use those in the fallback. This is simpler and less fragile than reconverting or restructuring the ap branch. ct is still untouched at that point, so it needs no copy. I should check whether any other early return after ap is converted has the same problem. A test should use an ap that needs conversion together with a ct whose conversion fails, and assert that the result equals CompareBytes on the raw inputs.